Plugin command handlers pass log levels to the host in inconsistent ways. The Get-EntitledApps handler uses one level type while other handlers, such as DownloadProgress and CancelDownload, use another. The host's logging call needs a single shared way of expressing severity. Every handler, including Get-EntitledApps, should log through that common scheme. Informational messages must stay informational, and the check-install failures must still be reported as errors. The messages themselves and the handler behaviour around them should not change.

Right now `HandleCommand` in the Get-EntitledApps handler logs its start with `LogMessageLevel.Information`. The check-install loop logs three failures with `LogMessageLevel.Error`: a script path outside `Constants.CheckInstallDirectory`, an exception while downloading the check-install script, and an exception while running it. Other handlers log through `LogLevel.Log`. The host invoker's `LogMessage` is being aligned on one severity scheme passed as an integer, and the new `PluginState` already calls it with `(int)LogSeverity.Error`. So this file has to follow, or it will probably stop compiling.

I cast `LogSeverity` members to `int` at each call site to match the other files, rather than adding an overload that accepts the old enum. Keeping the old type alive would leave two vocabularies for the same thing. I keep the severity of each message: the start message stays informational and the three failure paths stay at error level, so the host's filtering still distinguishes them. One thing needs a look. The other handlers use `LogSeverity.Info`, while this file's informational call uses `LogSeverity.Information`. I have to confirm that the enum defines `Information` and that it carries the value the host expects for informational messages.

The surrounding logic stays as it is. A path outside the directory still sets `app["status"]` to "not installed" and continues. The caught exceptions are still only logged, and the final status still comes from `installed`. A test with a fake `IPluginHostInvoker` that records the integer levels should confirm that an out-of-directory module name produces an error-level entry naming the module, together with the "not installed" status. It should also confirm that the start message arrives at the informational level.